The message panel is reused across the game. Every time it is set up with new buttons, clicking a button can run its handler more than once. After the panel has been shown a few times, one tap on a left, right, center, or three-choice button fires the callback repeatedly. That can mean duplicate purchases, repeated scene loads, or stacked actions. Each button click should trigger its configured handler exactly once, however many times the panel has been configured before.

Each setup method in MessagePanel follows the same steps. It toggles button visibility, stores the callback in a field such as leftButtonFunc or rightButtonFunc, sets the label text, and then calls onClick.AddListener on the Button component with a lambda that calls the matching ...ButtonClicked method. AddListener appends to whatever listeners are already there, and the panel object is reused rather than rebuilt. So every setup call adds one more lambda. After N setups, a click runs the ...ButtonClicked wrapper N times. The stored func field is replaced each time, so the same latest callback runs N times. The existing comment on the left button already describes this.

The fix is to clear the button's onClick listeners right before adding the new one. This applies to the left, right, and center buttons and to the first, second, and third buttons in the three-button setup. I'm choosing RemoveAllListeners over other options for a reason. Tracking whether a listener was already added would need extra state per button. RemoveListener would need a stored delegate reference, because a fresh lambda never matches an older one. RemoveAllListeners only touches listeners added from script. Any handlers wired up in the Inspector as persistent listeners stay in place, so I should check that none of these buttons depend on those. I'll also drop the stale comment.

A test should configure the panel several times with the left button and count how often the callback runs on one simulated click; the count should be one. It should repeat this for the center button and the three-button layout. Switching between layouts, for example a two-button setup followed by a center-only setup, should also leave every button with exactly one listener.